When the connection is closed or cleared while the send thread is still running, the send thread gives up and leaves its loop, even though the socket may still be connected. Messages queued from the connect thread can also be silently dropped. Queued messages should keep flowing: the send thread should stay alive for as long as the connection does, and every SendMessage call should actually enqueue its packet.

Today the send loop copies _SendObjectLock and _SendPackList into locals on each pass. If either is null, which probably happens when CloseSever clears them, it breaks out of the while loop. That ends the send thread, even though the loop condition (_IsConnected, the socket still matching, _IsNeedClose not set) would otherwise keep it going, so anything queued afterwards is never written. SendMessage already recreates both fields when they are null. It then copies them into locals and returns if either is null, so a close racing it between those two steps quietly discards the message. The comments there even accept that outcome as normal.

I want both paths to repair the state instead of bailing out. The send loop will recreate the lock object and the list when they are missing, the same way SendMessage already does, then lock on _SendObjectLock and work on _SendPackList directly. SendMessage drops its snapshot and null check and locks and appends on the fields. I'm choosing this over keeping the snapshots with a retry, because lazily recreating them is the pattern the file already uses in SendMessage. One point still needs a look: a thread that reads the field just before it is replaced can lock a different object than another thread. A test should clear both fields while connected, then call SendMessage and check that the packet is still written and that the send thread keeps running.